The opening Canvas used to wrap loaded XAML fragments is rebuilt by hand in several places. It declares the presentation, x and yy namespaces and the Calc and EnumCalc resources. If one copy drifts, some fragments stop parsing. One shared definition is wanted.

In this file, the method that loads `code` builds `xstr` by appending the Canvas opening string piece by piece. The pieces are the three xmlns declarations, then a Canvas.Resources block holding `yy:Calc` and `yy:EnumCalc`. It then appends `code` and closes with `</Canvas>`. The same text is written out again in the control's two loaders, LoadXaml and the one at the later spot in that file, and once more where group members' copies are wrapped "as LoadXaml wraps a layer". Four copies have to agree by hand.

I'll make a single internal const string on IconCtrl and have every site start from it. A const can't drift, and the callers keep their own `code + "</Canvas>"` tail. Each piece has to be copied exactly, including the space before `>` after the yy namespace. A test should load a fragment that uses the Calc and EnumCalc keys through each path and check that it parses the same way as before.